The standoff anchor compression check computes the wrong critical stress. The slenderness test that picks the buckling equation divides by the wrong length. The elastic branch also scales Fy where AISC uses Fe. Compression resistance comes out wrong, and the report formula should match.

Right now Fcr picks between the inelastic and elastic buckling equations by comparing LcStandOff / le against 4.71·√(E/Fy). But Fe, computed just above, uses the slenderness LcStandOff / r, the thread-reduced radius of gyration. So the branch is chosen on a ratio that has nothing to do with the slenderness that drives Fe. The elastic branch is wrong too. It returns 0.877·Fy, but AISC E3-3 is 0.877·Fe. For slender standoffs that overstates Fcr and the CompressionResistance.

I'll use LcStandOff / r in the condition and 0.877·Fe in the elastic branch. I'll also store the branch decision as FcrStandOffFstEq on the context. That way the report can print the equation actually used instead of re-deriving the condition. The report's elastic explanation must change its text from F_y to F_e, and I should check that its branch selection reads the new flag. The boundary stays inclusive (<=).

Tests should cover three cases. First, a standoff just below the limit, which must use 0.658^(Fy/Fe)·Fy. Second, one well above the limit, which must equal 0.877·Fe. Third, the exact boundary value.